The music helper that fetches web pages and resolves redirect targets never releases its HTTP responses. When it runs many requests, connections pile up until later requests stall or time out. The code that reads the default browser path from the registry also leaves its registry key open. On top of that, the routine that turns \uXXXX escapes into characters only recognises lowercase hex digits, so escapes such as \u4E2D are left as raw text. I want responses and the registry key closed once they have been used, and escapes decoded whatever the case of their hex digits.

The page-fetch method casts GetResponse to HttpWebResponse and returns either null or the result of ReadToEnd on a new StreamReader over the response stream. Neither the response nor the reader is ever disposed. The redirect method has the same problem: it reads ResponseUri and drops the response. HttpWebRequest keeps a connection tied up until its response is closed, and the per-host connection limit is small. That is probably why later calls hang. I'll wrap the response and the reader in using blocks. Disposing the reader also closes the stream, and the response's using handles the case where the status is not OK and the stream is never read. Returning from inside the using still disposes everything, and the existing catch keeps turning exceptions into null. I also need to correct the comment, which should say that the response is closed here.

In the browser-path lookup, registryKey.GetValue("") is read and then the key is left open. I'll close it as soon as the value is copied into a string. The later Substring work only uses that string, so closing the key before it is fine. A using block would be tidier, but closing right after the read is enough. If GetValue throws, the key still leaks, so I should check whether a try/finally is worth adding there.

UnicodeToString matches \\u([0-9a-f]{4}). JSON from music services often uses uppercase hex, and those escapes currently pass through untouched. int.Parse with NumberStyles.HexNumber already accepts both cases, so only the character class needs to widen to include A-F. Tests should check that \u4E2D and \u4e2d both decode to the same character, that mixed-case escapes decode too, and that repeated fetches against one host no longer exhaust the connection limit.